The nested `Kind` classes on model elements such as `SendEmailActivity` are declared as single, closed classes. That stops their definitions from being extended or split across more than one source file. These files also carry many `using` directives they no longer need. The goal is for each `Kind` to accept additional declarations from elsewhere while the model behaves exactly as before, and for the noise of dead imports to be gone.

`SendEmailActivity.Kind` is currently a plain `sealed class` that derives from `AbstractNamedProcessActivityKind<SendEmailActivity.Kind>`. The enclosing types are already partial, as the `partial` on `ConditionalStart` and `PlaceholderArgument` shows. The nested `Kind` is not, so a second declaration of the same `Kind` in another file would be an error. I want `Kind` to be `sealed partial`. That keeps its base type, its sealed status and its members the same, and it opens the class to a companion declaration, probably a separate or generated file. I am applying the same change to the other `Kind` classes, including the `new sealed` ones under `ReferenceProcessOutput` and `ReferenceSerializableInputParameter`, so that all of them follow one pattern.

I am also dropping the imports that appear to be unused, such as `ServiceStudio.RulesChecking`, `BridaNia.Annotations` and the expression-parser scopes. If a future partial part needs one of these, it can import it in its own file. The risk is removing a namespace that an extension method or attribute still relies on, so the project has to compile cleanly afterwards. Behaviour should not change, and existing kind registration and serialization tests should keep passing.